Weapon fire sounds are heard more than once on each peer in multiplayer, and the temporary audio objects they create can be left behind when the weapon object is despawned before the clip ends. Each peer should hear every fire sound once, and no orphaned audio objects should remain.

Right now Claymore's PlayFireSound calls RpcPlayFireSound on whichever peer runs it. That is probably more than one peer, so the broadcast goes out several times and everyone plays the sound several times. The fix is to send the RPC only when Runner.IsServer is true, so the host is the single sender. I still need to check that PlayFireSound actually runs on the host in every firing path; if it runs only on a client, nobody would hear anything. The same guard is needed in Bomb, the guns, NormalSword, OraOra, Flamethrower and PoisonGrenade.

The cleanup is the second problem. PlaySoundAtPosition waits out the clip with WaitForSeconds and then calls Destroy. Coroutines stop when their host object is destroyed, so if the claymore is despawned mid-clip, the temporary object is never destroyed. A timed Destroy(tempAudioSource, clip.length) belongs to the engine rather than to the coroutine, so it still runs. A test should confirm one playback per peer and that the temporary object disappears even after an early despawn.